Level results are moving to fractional percentages instead of whole numbers. The level list and level boxes should fill their result bars directly from the stored value, so a result such as 40 still splits 0.4/0.6 and fractional results show up exactly, with no needless conversion.

In UpdateLevel, when GameData.HasGameResult is true for the chapter id and level index, I read GameData.GetGameResult, cast it to float, divide by 100f, and set image_upper to that fraction and image_lower to one minus it. The cast made sense while the result was an integer. Even then it was redundant, because dividing an int by 100f already promotes to float. Once the stored result is probably a float, the cast is pure noise. I drop it rather than add any rounding, so the fill reflects the stored value as-is. UILevelBox has the identical expression for image_resultLeft and image_resultRight, so I change it the same way.

Nothing else in these methods changes. When there is no result, UpdateLevel still leaves the bars untouched, and the box's comment says both halves stay empty. The GameData accessors and anything else that reads GetGameResult still need a look, to confirm they now work with a float. A test should pin down that 40 gives 0.4 and 0.6, 70 gives 0.7 and 0.3, and a fractional result such as 40.5 gives 0.405 and 0.595.